When I open an existing request (CSO) in its maintenance form and only add or remove linked items, such as priorities, management methods or operation types, Aceptar stays disabled. So I can't save the change without also editing some other field. Adding or removing one of these links should count as a modification and let me accept the form straight away.

In the form, the handlers that add rows to the grids (management methods, operation types, priorities) and the ones that remove selected rows change the underlying data. None of them touch btnAceptar.Enabled. The button is probably enabled only by the field change events, so a request that is reopened and only has links edited can't be accepted. I'll set btnAceptar.Enabled = true in each add handler once rows are added, and in each remove handler after a row is removed. Doing this at the handler is simpler and more direct than building a dirty check over the DataTables. If the dialog is cancelled, nothing is added, so the button should stay as it was.

The existing test hides this. It picks P16 through btnAnadirPrioridades_Click while creating a new request, where other fields are edited too and Aceptar is already enabled for other reasons. I'll take the priority step out of creation. Then I'll reopen the saved request by its IDCSO in a new frmCSOMant, add P16 with no other edit, and press Aceptar without any messages. The reopen that follows should still show the priority. That pins down that a link change alone enables and persists the save.